When a quest controller in the scene has no matching quest info, quest setup crashes with a null reference while initializing its tasks. The whole setup loop dies and the other quests never initialize. A controller whose quest info is missing should be logged and skipped, so the remaining quests still set up normally.

Right now the loop over quest controllers checks whether questController.QuestInfo is null, logs a debug message with the QuestId, and then carries on anyway. The inner loop over questController.Tasks passes questController.QuestInfo to task.Initialize and also reads QuestInfo.Tasks to find the matching TaskId. With a null QuestInfo, that dereference throws. The existing comment in the loop already admits this. So the log line never really guards anything.

I'm adding a continue right after the log so the controller is skipped. I'm not patching the inner loop with null-conditional access, because the tasks would then be initialized with a null quest info and still get their TaskCompleted handler attached, which probably just moves the failure somewhere later. Skipping means those tasks get no handler, and that's acceptable for data that is broken. I'm updating the stale comment to match. A test should pin down that a controller with missing quest info doesn't throw, and that controllers after it in the list still get their tasks initialized.